Sound playback with a duration of 0 currently plays the file only once, when callers expect 0 to mean "loop until stopped". Positive durations should still loop and stop after that many seconds. Separately, VolumeUp sends only a key-down, unlike VolumeDown and Mute, so the volume-up key is never released. Both should behave consistently.

Right now the play routine passes a loop flag of true to playWav or playMp3 only when nDuration is greater than 0, so a duration of 0 plays once. A comment there documents that as intended, but the wanted meaning is that 0 loops indefinitely. Changing the loop argument to nDuration >= 0 does that. The timed shutdown still runs only when nDuration > 0, so 0 loops with no timer. Negative values still play once, which gives callers a way to ask for a single play. I'll rewrite the comment to match. Callers that pass 0 expecting a single play probably need a look, because their behaviour changes.

VolumeUp sends KEYEVENTF_EXTENDEDKEY without a matching key-up, and its comment admits that VolumeDown and Mute both send one. I'll add the KEYEVENTF_KEYUP event so the three match, and drop the stale comment. Tests should pin down looping for 0, timed stopping for positive values, and single play for negative values.